Menu and UI code reaches the in-game overlay with a redundant `GetComponent<GameMainUiController>()` on what `GUIManager.GetGameUI()` already returns. This clutters every call site and costs a needless lookup each time. The calls should be simplified without changing behaviour, and the related small leftovers cleaned up.

In `Menu_Title`, `Open` hides the game UI with `GUIManager.GetGameUI().GetComponent<GameMainUiController>().gameObject.SetActiveRecursively(false)`, and the close path re-shows it the same way. On the line just before that, the close path already sets `ControllerEnabled` straight on `GetGameUI()`. So the call probably already returns a `GameMainUiController`, and `GetComponent` just hands back the same object. I'll check the return type of `GetGameUI` to be sure. If it holds, I can use `.gameObject` directly, the same object gets toggled, and nothing visible changes.

I'm not adding a cached field or a wrapper helper. Calling `GetGameUI()` directly is already the shorter form, and it matches the line beside it. The same cleanup applies in `Menu_Help`, `Menu_Control`, `Menu_GameOverAndClear` and `Menu_Ending`. I'll also drop the extra parentheses, a doubled semicolon, needless `(float)` casts and `UnityEngine.Object.` qualifiers, and the empty constructor in `FoxWrapper`. For testing, a manual check is enough: open and close the title, help, control and game-over menus, and confirm the overlay hides, reappears and regains input.